When a save is loaded, empty guild council seats come back as default officers instead of staying vacant. A player who had no Battlemaster, Emissary or Spymaster suddenly has one. Vacant seats should load as vacant, and reputation gains should still work when no Emissary is seated.

Right now GuildCouncil.LoadData creates new Battlemaster, Emissary and Spymaster objects before it reads the presence flags. The flags only decide whether LoadData runs on the object that already exists. So a seat saved as empty loads as a default officer, not null, and the empty state is lost. The fix is to set all three seats to null first and create each object only inside its true-flag branch. That way the loaded state matches what was saved.

The catch is that some callers have relied on the seats never being null. In GuildManager's quest reputation code, GuildCouncil.Emissary.FactionRepGainBonus is read with no guard for both the city and the house reputation, so I'm adding a null check there that treats a missing emissary as a bonus of 0. Other places that read Battlemaster, Spymaster or Emissary probably make the same assumption and still need a look. A test should save a council with one seat empty, reload it, and check that exactly that seat is null. It should also check that completing a quest with no emissary gives the base gain of 1.